The game manager's flow now drives the lobby directly: it opens the lobby with or without its appear effect, closes it, refreshes the skins-button notification, and shows the coins panel when the lobby comes up. The lobby screen offers none of these calls yet.

Today the lobby screen only has `ShowAppearEffect`, which toggles `appearEffect` off and on so the effect restarts. The rest of the reworked game flow opens and closes screens through calls that take `isAnimate`, the way `GameScreen.Close(bool)` does. The lobby needs matching entry points. `Open` activates the object and plays the appear effect only when animated, reusing `ShowAppearEffect` rather than copying the toggle. `Close` deactivates the object and raises `OnScreenClosed`. It takes `isAnimate` only to match the other screens, because there is no exit animation. `SetData` turns the skins-button notification on exactly when `SkinsPanelView.IsSkinsPanelOpened` is false. `DoOnLobbyShow` activates `coinsPanelView`.

One edge case is that `Close` raises `OnScreenClosed` even when the lobby is already inactive. Any listeners probably need checking for repeated calls. The callers in the manager still need wiring to these methods. Tests should pin down four things:
- `Open(true)` restarts the effect and `Open(false)` leaves it alone.
- `Close` fires `OnScreenClosed` once.
- The notification icon follows the skins-panel flag.
- `DoOnLobbyShow` leaves the coins panel active.